The grid page in the example window places the filter, the invoice grid and the two customer look-ups at fixed positions on the tab page. It never shows the grid sizing its height to its rows, and it never shows the grid's loading state. Row-based sizing also goes wrong once the grid's container sits below something else, such as a toolbar: the grid stops at the wrong height. I want the example to demonstrate both features, with controls to reload and to add rows. The grid should then fit its rows and stop a fixed padding above the foot of its own container.

Today the grid page adds everything straight to the TabPage. There is a "Filter" label and text box near the top, _invoices at (10, 40) with a fixed 760 by 300 size, and the "Paid by" and "Search" look-ups at y 352. Nothing sets row-based resizing on the view, so the example never runs the auto-resize code. It also gives no way to see the loading-data state or to watch the grid react as rows come and go.

When I make the example use row-based resizing, it runs into a real bug. The resizer computes its limit as gridControl.Parent.Bottom minus PaddingBottom. It then compares that limit with minHeight plus gridControl.Top. Bottom is in the grandparent's coordinates, but Top is in the parent's own coordinates. When the parent starts at zero, the two agree. When the parent sits below a bar, the limit is pushed down by the parent's offset, and the grid runs past the foot of its panel. The right limit is Parent.ClientSize.Height minus PaddingBottom, which keeps everything in the parent's own coordinates. Its comment needs to say "parent height" instead of "parent bottom".

For the example, I split the page into three docked panels. A top bar 40 high holds the filter and two new buttons. A bottom panel 50 high holds the look-ups, moved to local y positions. A fill panel holds only the grid, now at (10, 0). This is exactly the situation that exposed the bug, so the example doubles as a visual check. Keeping absolute positions on the TabPage would have hidden the problem, because the TabPage client area starts at zero. I add the panels with the fill panel first. As far as I recall WinForms docking, that lets the top and bottom panels take their space before the fill panel claims the rest, but I should confirm it at run time.

The Reload button calls view.StartLoadingData and swaps in an empty BindingList. It then uses a 1500 ms timer to restore _ledger and call LoadingDataComplete. This lets the loading text show against an empty grid. The timer disposes itself in its Tick handler. It is probably the Windows Forms timer, so the handler runs on the UI thread, and I should check the using directives to be sure it resolves that way. The "Add invoice" button appends to _ledger with a number one past the count plus 1000, so the grid can be seen growing.

For edge cases, with zero rows the resizer does not shrink; it fills down to the limit. The empty grid during a reload therefore takes the whole panel, which is what I want while it shows the loading message. As rows are added, the grid grows until minHeight plus Top reaches the limit, and from then on it stays at the limit instead of overflowing. Resizing the window changes the fill panel's client height, and the limit follows it.

For testing, the existing test already puts the grid in a fill panel inside the window. I add a top panel 60 high to that window, so the panel's client foot and its Bottom differ. The assertions should pin down that the grid stops PaddingBottom above the panel's client height. They should also check that it shrinks to fit when there are only a few rows.